The garage tests fake other players' games by writing host entries straight into each master server's list. They hard-code the game-type prefix and the comment format that the game uses to carry the battlefield and experience. Joining another player's game is tested only in a separate battle test, which repeats the server-list steps.

Other players' games should be set up the way a device session does it, through the host's scripted actions. The test should follow one flow from the server list through joining a game to spawning in it. The upgrade test should also check what the player sees once an upgrade is finished.

Today `register` loops over two master addresses and adds `uLink.HostData` entries by hand. Each entry has a `gameType` such as "wot_teamfight", a `comment` of "1/500", two connected players and a limit of 8. That puts the game's own encoding inside the test: the mode prefix and the "field/exp" comment. If that encoding changes, these tests keep passing against data the game would never produce. The host already accepts device actions, and it now has one for another player hosting a game: name, mode, field, exp, players, limit. So I'll rewrite `register` to take the bare mode name ("teamfight", "deathmatch", "legionswar") and call `host.act` once per game. It passes field `i % 3`, exp 500, 2 players and a limit of 8. That keeps the master-server details in one place. I still need to confirm that the action registers games wherever J21 expects the mode's master server to be asked.

The join case now lives in J25 in the battle tests, with its own hand-built host on both masters. I'm folding it into J22, which is already on the legions-war list and already taps a server and checks that `server_id` is 1 and `host_game` is false. After loading, the test should wait for `test_tank3` and the client peer type. Because game 1 was registered with field `1 % 3`, it should find "battlefield_1(Clone)". Then it runs 2.5 seconds and checks that no active `tank_con` exists yet. Within 3 more seconds the tank should appear under "grounp_01". Finally `PollHostList()[1].connectedPlayers` should read 3: the 2 it was registered with, plus us. The test name becomes J22_J25 to show what it covers, and the old J25 goes away.

The edge to watch is the index: field and name come from `i`, so the expected battlefield and list position must both match server 1. Mode strings also change meaning. The test now passes the player-facing mode, so the action probably adds the prefix itself, and J21 switches to the bare names to match.

In the upgrade flow, after `button_finish_upgrade` I want to pin the visible result. The finish-time text should read "0 Hour 0 Min" and the collect button should show. Tapping `button_upgrade` again should close `upgrade_bar` and show `tank_button_collect`. Since the bar is then closed, the later speed tap has to reopen it with `button_upgrade` first, and it still should not request the IAP coin bar.